The main window loses track of the patient being worked on. After saving, the tree reloads and the patient screen can jump to whatever node gets selected. After moving a patient to the recycler, the tree opens the old category instead of the recycler. After deleting for good, the stale patient stays on screen. A new patient on a fresh database has no proper category to go into, and a restore leaves old data on screen. I want these behaviours fixed and covered by UI tests, along with related gaps: search box width, error on printing without a printer, and measurements removed with the patient.

Today MForm wires the tree's AfterSelect straight to showPatient. Its reloadTree only re-initialises the tree and selects a category by id. So every save or delete that raises SelectTreeEvent rebuilds the tree, and the selection change during that rebuild pushes whatever node ends up selected into the details. SelectTreeEvent also always passes the patient's GRUPPE_ID, so a patient just moved to the recycler leaves the tree on its former category. newPatient falls back to the Patientlist category when nothing useful is selected, and on a database with no category below the root that is probably not a place the tree lists patients. The production fix goes into MForm and a new category-choosing helper. My job in this file is to pin the behaviour down from the outside.

The tests I already have repeat the same three lines: a fresh database, a new Guid, and a Praxis category under the root. The new main-window tests need the same setup, so I am pulling it into a small helper that returns the category key. The delete test also builds a timer by hand that answers every other open form with Yes. The new tests need the same trick with Yes and with Cancel, so that becomes a helper taking the main form and the result. I also want helpers that show the main window with the birthday reminder off, and that fetch a menu item by menu and item name.

MainWindowKeepsThePatientSavedOrDeletedOnTheScreen selects Muster in Praxis, with a second patient Anders there so that a wrong reselection would show. It edits the city, saves, and asserts that both the details and the selected tree node still hold Muster. It then moves the patient to the recycler, expects DELETED to be 1 and the selected node's parent to be the recycler category, and deletes for good with the question answered Yes. After that the details should carry an empty PATIENT_ID and an empty name field.

NewPatientGoesWhereTheTreeShowsIt starts from a bare database, uses the NeuerPatient menu, saves, and expects exactly one patient under some category node. It then creates a Klinik category, points DefaultCategory at it, selects the root node, and expects the new patient's GRUPPE_ID to be Klinik. I reset DefaultCategory straight after the click so later tests are not affected by the setting. PatientScreenIsReadAgainAfterARestore changes the stored city under the screen, invokes Wiederherstellung, answers the dialog with Cancel, and expects both Patient.ORT and the city field to read Bonn. Whether the menu handler reloads even on Cancel still needs a look.

There are smaller gaps too. The existing delete test should prove that deleting for good also removes measurements, so I record one before deleting and assert GetMeasurements is empty afterwards. The search test gets a 900-wide form and asserts that the search TextBox is at least 300 wide and the last hosted control at least 50, so a cramped toolstrip fails. PrintingWithoutAPrinterShowsTheError loads a patient with a measure into PatientDetails with no TAL manager. ToolBar has no PerformClick, so it calls the protected OnButtonClick through reflection with the uiTbPrint button. It then records the titles of the open dialogs when one titled C_APP_NAME appears.

The timer-driven answering is the delicate part. It closes every form except the main one, so each test must stop the timer right after the click. The main windows are disposed in using blocks, and the detached forms are closed at the end, so none leak into the next test.